The recurring-schedule calculation returns wrong "next trigger" times for the weekly, monthly and yearly modes. Instead of an absolute timestamp comparable to preTime, these modes currently return something derived from the current clock, so the value drifts with wall-clock time and the comparisons against preTime are meaningless. The monthly mode also throws when the configured day doesn't exist in a month, such as the 31st in a 30-day month or the 30th in February. Each of these modes should return the next trigger as milliseconds since the epoch, and monthly schedules should fall back to the month's last day instead of crashing.

For types 2, 3 and 4 the method builds a target DateTime, dt2, from preTime and the parameters. It then sets nextTime to the current time (DateTime.UtcNow or DateTime.Now, picked by dateTimeKind) minus dt2. That value is an elapsed duration that changes every time the method is called. It is not a timestamp on the same scale as preTime, which is milliseconds since TimeHelper.epoch, since dt1 is built as epoch.AddMilliseconds(preTime). So the checks where nextTime is less than or equal to preTime compare unrelated quantities, and the returned value is wrong whenever a caller treats it as an absolute time. The fix is to express dt2 on the same scale: nextTime should be dt2 minus TimeHelper.epoch, in milliseconds, in every branch. The current clock has no place here. The next trigger should be derived only from preTime, which also keeps the function deterministic.

The monthly branch has a second problem. new DateTime(year, month, param1, ...) throws when param1 exceeds the month's length. Building the date from a day clamped to DateTime.DaysInMonth avoids this. When the first candidate is not after preTime and I roll forward a month, I can't just call AddMonths(1) on the clamped date. A schedule for the 31st that was clamped to the 30th would stay on the 30th in the next month. So after advancing the month I rebuild the date from the clamped original param1 for that month.

The yearly branch has a similar risk with Feb 29 and AddYears, and the DateTime constructor there can also throw for an invalid month/day. I'm keeping that branch to the epoch fix only. One thing still needs a look: dt2 carries dateTimeKind, and subtracting the epoch ignores Kind. If dateTimeKind is Local, the result is a local wall time counted from the epoch, not true UTC milliseconds. I should check how callers interpret that.

Tests should pin down several cases. Given a fixed preTime, the weekly, monthly and yearly results should equal the expected epoch milliseconds, and repeated calls should not change them. A monthly schedule on day 31 should produce the 30th in April and the 28th or 29th in February without throwing. When the current month's trigger has already passed, the result should land on the clamped day of the following month.